When BasicStandardizer reads its numeric standardization method from configuration, it stores the value in a local named after bins. That name is misleading to anyone maintaining the parsing code. The variable should be named for what it actually holds.

While reading the configuration parsing in BasicStandardizer, I see that the value of "BasicStandardizer.numericMethod" is lower-cased and stored in a local called binsString. It is then compared against "none" and "standardize" to set numericMethod to StandardizeMethod.None or StandardizeMethod.Standardize. The string has nothing to do with bins. The name is probably a leftover from parsing a bins-related setting nearby, and it makes a reader stop and wonder whether the wrong key is being read.

I am renaming the local to numericString, which matches the key and the numericMethod field it feeds, and updating both comparisons that use it. Behaviour stays the same. The same key is read, the lowercase comparison still accepts "Standardize" and "standardize" as the comment says, and the same enum values result. The variable is local, so nothing outside this method is affected. Existing configuration-parsing tests should keep passing unchanged. A test that pins both accepted spellings would still be worth having.